The protobuf message classes in the library live in two different namespaces. Classes such as CMsgTEFireBullets sit in DemoFile, while the classes generated from protos/ sit in DemoFile.Game. The result is two separate CMsgVector and CMsgQAngle types, and messages from one set cannot take sub-messages from the other. Messages that are split into partial halves across the two sets never join into one class. All message and reflection classes should share one namespace so they form a single set. Round-trips, JSON output and descriptor lookups must then work no matter which set a message started in.

Right now this file wraps CMsgTEFireBullets in namespace DemoFile, and every cross-reference is qualified to match. That covers the Origin, Angles and EntOrigin fields typed as global::DemoFile.CMsgVector and global::DemoFile.CMsgQAngle, the nested Types.Extra with its AimPunch, and the descriptor lookup through global::DemoFile.CsGameeventsReflection.Descriptor.MessageTypes[2]. The generated files wrap their classes in DemoFile.Game instead and qualify their references as global::DemoFile.Game.CMsgVector, global::DemoFile.Game.TeReflection and global::DemoFile.Game.UsermessagesReflection.

The root of the problem is that C# partial classes only merge when they share a namespace, and a type name is only shared when the full name matches. DemoFile.CMsgVector and DemoFile.Game.CMsgVector are unrelated types. A CMsgTEFireBullets can't accept a vector built by the generated code. A message such as CUserMsg_ParticleManager, whose SetMaterialOverride half comes from one set and whose UpdateEntityPosition comes from the other, ends up as two distinct classes rather than one.

I could add using aliases or conversion helpers between the twin types, but that only papers over the duplicates and still leaves the partial halves split. Folding everything into DemoFile would also work, but it means changing every generated file's namespace and keeping that edit in place across regenerations. I'll move both sets to the global namespace instead. That means dropping the namespace DemoFile wrapper here, dropping namespace DemoFile.Game in the generated files, and rewriting every fully qualified reference to the bare global:: form. Those references include the descriptor getters, field types, the MergeFrom allocations and the MergeFrom(CodedInputStream) cases for tags 10, 18, 106 and 130. Generated protobuf C# probably lands in the global namespace anyway when the protos carry no namespace option, so this direction should hold up under regeneration. I still need to check that.

Edge cases are mostly about what moves with the namespace. The descriptor indices themselves don't change: MessageTypes[2] for CMsgTEFireBullets, and NestedTypes[0] for Extra, which depends on that index being right. Every reflection class, CsGameeventsReflection included, has to move as well, or the bare global:: references won't resolve. Putting types in the global namespace risks collisions with any other global type of the same name in the assembly, so I need to look for that. Callers inside namespace DemoFile or DemoFile.Tests should still resolve unqualified names like CMsgVector, because lookup falls back to the global namespace. Any code that writes DemoFile.Game.X or DemoFile.X explicitly will break and still needs a look. The trailing closing brace of the namespace block also has to go, or the file won't compile.

Beyond this file, every first-commit message file and every generated file needs the same treatment. That includes TeReflection's CMsgTEPhysicsProp with its Origin, Velocity, Dmgpos and Dmgdir, and the usermessages file with CEntityMessagePropagateForce and its CEntityMsg field. Any duplicate CMsgVector and CMsgQAngle definitions then have to collapse to one definition, or the build will report conflicting types.

Tests should pin down a few things. A CMsgTEFireBullets built with generated CMsgVector and CMsgQAngle values and an Extra must round-trip through ToByteArray and Parser.ParseFrom and compare equal, with presence flags such as HasZ and HasW correct. A CUserMsg_ParticleManager that sets halves from both sets must serialize to exactly CalculateSize bytes, parse back equal, and show camelCase field names in its JSON ToString. Each reflection class, looked up by its bare name in the assembly, must expose a Descriptor whose dependencies are all non-null and whose message types point back at the right CLR classes.